The normal search page's information class is only a stub. It has a projection page info field that is never filled, and it does nothing with messages from the engine. The search page therefore cannot keep its list of found projectors current. It does not switch to the projection control page once a connection finishes, and it cannot show the screen-lock state. Messages that arrive during connecting also have to reach the control page once it appears. Without this the main window cannot get past the search screen, so the class needs a real implementation.

Right now the class derives from SearchPageBaseInfo and declares one public field, prjPageCommonInfo, with no initializer. It has no constructor, no page initialization and no callback handling. PageMainGroupSearch expects more. It calls spnInfo.InitPage(wnd), sets spnInfo.Page and binds its list view to spnInfo.searchProjectorListInfo.pjInfos. It hands every engine callback to spnInfo._CallBackDll. WindowMain reads spnInfo.PrjPageInfo so that the projection pages share one common info object. None of that exists yet.

I'll create the ProjectionPageCommonInfo and a SearchProjectorListInfo eagerly. The constructor assigns the common info to the inherited prjPageInfo. That way the object WindowMain picks up through PrjPageInfo is the same instance the search page holds, not a second copy. It matters because the connection state has to carry from this page into the control and thumbnail pages. InitPage only stores the window in _mainWindow. I'm relying on the base class for prjPageInfo, _mainWindow, page, ChangePage, GetMainWindow, the carried message list and _CallBackDllBase. Their exact signatures still need a look, especially the single-argument ChangePage, since WindowMain's version takes a recreate flag as well.

The callback switch stays small. WM_UPDATE_LIST and WM_CLEAR_LIST both just call Update on the projector list, because the list info knows how to rebuild itself. WM_SCREEN_LOCK_STATUS forwards wParam as an int to page.ShowScreenLock. WM_CONNET_END is the tricky case. Projection messages that arrived before the connection finished are probably stored in carryCallBackInfoPrjectionMsgList by the base handler. I log the count, switch to ctrl_pad_show_mode_ctrl_pad, and then replay each stored message through GetMainWindow()._CallBackDll. After the switch that reaches the control page instead of this one. A foreach variable can't be passed by ref, so each entry gets copied to a local first. The list is cleared afterwards so nothing is replayed twice. The page has to switch before the replay starts, otherwise the messages would loop back here. Anything else falls through to _CallBackDllBase. I could handle every message here, but the base class is probably shared with other search page variants, so keeping common handling there avoids duplicating it.

A test should pin down four things. After WM_CONNET_END the main window shows the control page mode. The carried messages reach it in their original order, and the list is empty afterward. The update and clear messages refresh pjInfos. Unhandled messages go to the base handler and return its result. It should also confirm that PrjPageInfo and prjPageCommonInfo are the same object.